The pledge-type combo box in the transactions form's cleanup code is referred to by an unclear, hash-like field name. This makes the teardown logic hard to read and maintain. The field should be renamed to a descriptive name that says it holds the pledge type, with behaviour left exactly as it is.

In the cleanup routine, the combo box field cea3ba90965f82cba2b1f48af27d5e0ee has CboType_SelectedIndexChanged detached from its SelectedIndexChanged event. Later in the routine its ItemsSource is cleared and the field is set to null so it is released along with the control. The handler's name and the surrounding fields point to this being the pledge type selector. The opaque name tells a reader nothing, unlike neighbours such as cmbFirmNo and dgvIsinDetails. I am renaming it to cboPledgeType. This is a rename only: the same handler is detached and the same nulling happens.

The field is probably declared in the designer partial, and it is likely used elsewhere, such as where the handler is attached and in CboType_SelectedIndexChanged. All of those references need the same rename, or the build breaks, so I will check the whole project. I am not renaming the other hash-named fields (ce2b665e…, cda578da…, the date pickers) here, to keep this small. Success means it compiles with no behaviour change.